The category view model's modified check always reads the source Category. Items backed by a ContentCategory, or with no source at all, either fail or give wrong answers. The check should compare against whichever source exists, and an item with no source should never count as modified. This is needed so that edit tracking works for both kinds of category.

Right now IsModified excludes new and delete-marked items and then compares _category.Name and _category.VisibilityState against the edited _name and _visibilityState. The view model also carries a _contentCategory field, so it can probably be built from a ContentCategory instead. In that case _category is likely null, and the dereference would throw or misreport. The fix is to branch: compare against _category when it is set, otherwise against _contentCategory when it is set, and otherwise return false. I keep the existing negated-equality form for VisibilityState so the comparison semantics stay unchanged. Sort stays ignored, and I update the doc comment to mention both sources and the sourceless case.

I should check whether anything else in the class reads _category without a null guard, such as a save or revert path. Tests should pin down several cases. A ContentCategory-backed item reports modified after a name change and after a visibility change. An unchanged one reports false. A sourceless item that is not new reports false. New and delete-marked items still report false whatever the source.